The action rules still map data types that the data model no longer uses. DayOfWeek, Reference, Text, Maybe, Owner and Void appear, while DateTimeRange, Id, SingleLineText, MultiLineText, Decimal, Subject and the DataType data type are missing. The rules also let Settings and User be formula targets even though they are not entity types. These rules should match the current data type set, so that values of every real type are checked correctly and actions only target actual entities.

Today the `valueTypes` dictionary in `ActionRules` maps `DataType` members to CLR types using the old vocabulary: Reference maps to Guid and Text maps to string. DayOfWeek is included, and Maybe, Owner and Void map to void. The data model now has Id, SingleLineText, MultiLineText, Decimal, DateTimeRange, Subject and DataType instead. I'll map Id to Guid, both text kinds to string, Decimal to decimal, DateTimeRange to DateTimeOffsetRange, and Subject and DataType to void. This matches the literal mapping that `FormulaPatternDraft` now uses for the same types. The `formulaTargetTypes` set also lists Settings and User, which its comment admits are not entity data types. I'm dropping them so the set is just the entity types. That also lets the companion partial build its per-target predicates by filtering `entityTypes.Values` through the set. The unused `Tachyon.Data.Search` and `OneOf.Functions` usings go as well.

`CanWrite` depends on this table: a void mapping must reject writes, and `IsAssignableFrom` has to accept decimal and string for the new keys. Any action code that still relies on Settings or User targets needs a look, because it will stop resolving. Tests should pin a few cases: a decimal value can be written to a Decimal trait; strings can be written to both text types; nothing can be written to Subject; and the target predicates contain only the six entity types.